Saving a collection quota for a zone, year and month that has no quota row yet still reports "Transacción guardada correctamente.", even though nothing was written. The user should instead get a warning that no collection quota is registered for the selected zone, year and month. Separately, when editing the quota field, only literal dots are stripped as thousands separators, which breaks editing under cultures that group digits with a different character.

Today the save path builds an UPDATE on TCUOTACOB filtered by company, zona, canocuota and cmescuota, runs it through _Mtd_EjecutarSentencia, and shows the success message no matter what happened. When no row matches, the UPDATE silently touches nothing and the user is told it worked. The executor's result exposes _Int_FilasAfectadas, so I can check it directly. If it is zero I show a warning, "No existe cuota de cobranza registrada para la zona, año y mes seleccionados.", and return before the success message. I prefer this to a separate existence SELECT beforehand: it costs no extra round trip, and it reflects what the statement actually did. I am not inserting a row either, because a missing quota is a data problem the user should know about, not something to create quietly.

The field's enter handler removes "." to undo the grouping that Leave adds. That is only right where the current culture groups with a dot. I switch it to CurrentCulture.NumberFormat.NumberGroupSeparator so it strips whatever the culture actually uses. A test should delete zone Z2's rows for the year, save a quota, and assert that no row appears and that the new warning message is emitted alongside the existing ones.